The fly-mark code that builds UDM point tables and reads card registers is full of casts that do nothing. Examples are `(byte)6` and `(byte)128` on literal arguments to register reads and `Gen_Irmove`, and a `(float)` on the precision values passed to `Gen_Immovefp32`. The same noise appears in the other fly-mark and marking forms. It makes the calls harder to read and hints that a conversion matters where none does. I want these redundant casts cleaned out across the forms. The generated UDM output and the register traffic must not change at all.

Today this form reads the galvo alarm register at 0x7C600064 with `HM_RegRead_AsUInt(..., (byte)6, ref AlarmStatus)`. If bit 0 is set, it stops before generating anything. In both the plain and four-axis fly paths it opens the point table with `Gen_Irmove(0x1FE10000u, (byte)128)` and closes it the same way. It also reads the X/Y positions with `HM_RegRead_AsInt(..., (byte)0, ref tmp)`. The four-axis path writes X and Y resolution to words 2176 and 2180 through `Gen_Immovefp32((float)...m_MulAxiSprecisionX/Y, ...)`. None of these casts changes the value, and they clutter every card call.

The byte casts on literals are pure noise. C# converts a constant int implicitly to a byte parameter as long as the value is in range, and 0, 6 and 128 all fit. The other forms show the same pattern. There are `(byte)1` and `(byte)(1)` on `Gen_Irmove` and `Gen_Rmmove`, `(byte)0x80`, `(UInt32)reg3a` on something already `UInt32`, `(Int32)ControlRepeat`, and a `(ShapeDocument)` cast around `GetEntityDocument()` before `GetObjectList`. I plan to strip all of these in one pass so the card-call style stays consistent, not just in this file.

The first thing to check is overload resolution. If `Gen_Irmove`, `Gen_Rmmove` or the `HM_RegRead_*` methods have overloads that take an int in the same position, a bare literal could bind to a different method than the byte-cast one. Output would then change without any compiler complaint. I need to look at each signature before dropping the cast. The `(ShapeDocument)` removal likewise depends on `GetObjectList(EN_ListType.LAYER)` being reachable from the type `GetEntityDocument()` returns, and on resolving to the same implementation.

The `(float)` removal is the one that is not purely cosmetic. The precision fields are probably doubles, since the callers build the values passed above by dividing by 1000. So dropping the cast only compiles if `Gen_Immovefp32` accepts a double or has a double overload. If it takes a double and narrows internally to fp32, the bits written at 2176/2180 stay the same. If a double overload does something else, such as different rounding or a different word layout, the card would get a different resolution. I need to confirm this from the generator before touching those two lines. The comment noting that the raw precision values are written here, not the divided-by-1000 ones, stays as it is. This cleanup does not change which value is sent.

I deliberately leave the meaningful conversions alone. Examples are the `(UInt32)` truncation of pipeline speed, the encoder-count computation, `(uint)` on the catch time, and the `(int)`/`(uint)` casts on numeric control values. Those drop fractions or change the sign domain, and removing them would either fail to compile or change behaviour. The alarm check, the early return that leaves any existing udm.bin in place, and the start/stop `Gen_Immove` words (1872, 1916, 2128) stay exactly as they are.

The useful test is a byte-for-byte comparison. I will generate udm.bin for the plain fly path and the four-axis path, with X-first and Y-first sorting, using fixed precision values, before and after the cleanup, and require identical files. Separately, I will run the register reads against a device or a stub that records address, type code and value. That confirms the alarm read still passes 6, the position reads still pass 0, and the alarm-bit early exit still fires when bit 0 is set.